The mediator token numbers for saving, resetting and language changes are typed as bare integers in each view model that uses them. A comment in MainViewModel warns that they must match PlcManagerConfigViewModel, so they can drift apart without anyone noticing. Both view models should take these ids from one shared, named definition. Unclear local names such as `ondex` and `sname` should also read plainly. Runtime behaviour must not change.

Right now PlcManagerConfigViewModel declares SavePlcConfigMessageToken, LanguageChangedMessageToken, SavePlcConfigEndedMessageToken and ResetPlcConfigMessageToken as the literals 102, 103, 105 and 106. MainViewModel repeats 102, 103 and 105 and adds 101 and 104 for app settings. The only link between the two files is a doc comment asking people to keep the numbers in sync. If someone edits one side, messages stop arriving and nothing fails to compile.

I'll keep the private const fields and their names, so every PostMediatorMessage call and registration stays as it is. Each constant will now point at a named member of the shared message-id definition. Because these are `const int` initializers, those members must be compile-time constants, not static readonly fields. They must also keep the same numeric values. The reworded MainViewModel comment still refers to 102 and 105 as posted and 103 and 106 as listened on, so the numbers stay the same and anything else using them probably keeps working.

While I'm here, I'll rename `ondex` to `removeIndex` in the delete path. The logic stays the same: look the index up again after the modal dialog, skip the removal if it is -1, and afterwards select the item now at that slot, or null if the last item was removed. In the OPC server list loader, I'll add `parts[0]` directly instead of going through `sname`. A test should check that a save posted from this view model still reaches MainViewModel's handler. It should also cover deleting the last item (selection becomes null) and deleting a middle item (the next item gets selected).